The command-line shell cannot slide things in a room. Panels that follow the finger, such as the sliding doors in stage 3, can only be checked by tests that reach into the engine themselves. Players should be able to type `slide NAME DX DY` and see where the object ends up.

Saved progress is also lost every time the program exits, so a stage released in one run is locked again in the next. It should last between runs.

The screen should also show what each padlock's dials read and whether the tutorial is open.

Today the Shell keeps PlayerPrefs only in memory. Boot calls EngineHost.Reset and starts the scene, and the prefs dictionary that Print compares against to report "saved:" lines is created once, empty, when the Shell is built. The only ways in are look, tap, drag, type and wait. The Stage03 test for the sliding panels therefore carries its own Drag helper. It finds the InputEventTrigger and the BgCamera, presses at the panel's position, moves, steps a frame, releases, and reads the transform back. Print has no line for lock dials or for the tutorial canvas, so tests check those by looking up objects directly.

For the slide I want a real command rather than a better test helper. The file's own comment says every command goes through the game's own input path, and a slide is just a press, a move and a release on InputEventTrigger. Slide looks for an active object with that name that carries a BgObjEvent and appears in Tappables. That way, sliding something the player cannot currently tap answers "nothing to slide named …" instead of moving it behind the game's back. I press at the centre of the Collider2D bounds, as a tap does, rather than at the transform position. I move by the offset in world units before turning it into viewport terms, step one frame and release, and the usual settling afterwards does the rest.

To report the outcome, I remember the slid transform and have Print add a line with its name and position rounded to two places in invariant culture. Print then clears the field, so the position shows only after the slide itself. A slide the game ignores, for example while the text window is still up, still prints the unchanged position. The test uses exactly that: before "tap textwindow" the door must not reach −0.75. The arguments are parsed with float.TryParse in invariant culture, and anything malformed gets the usage text. The unknown-command message lists slide too.

For persistence, the Shell takes an optional save file. Boot loads it after EngineHost.Reset, because the reset would otherwise wipe what was just read. Each line is a key, a tab and an integer, fed through PlayerPrefs.SetInt. Boot then takes the prefs snapshot from what is now held. Without that snapshot, the loaded values would probably show up as freshly saved on the first screen. A Save method writes the file back, and Program passes playerprefs.txt and calls Save when input ends. With no file, behaviour stays in memory as before. A missing file is simply skipped. A run that is killed before input ends saves nothing, which I accept for now.

The remaining screen lines are simple. For every live Text3DLock and RotationLock, I print "lock:" followed by the values of its ButtonTextMesh children. For each UITutorial, I print open or closed according to its Canvas.

For tests, the Stage03 test drops its helper and imports and asserts on the printed positions. Those include the clamped ends: (-0.5, 3.8) and (-1.5, 3.8) for the door, and (1, 0) and (-1, 0) for the close-up. Play gains a savefile parameter passed through to the Shell. A new test clears stage 2, saves, starts StageSelect from the same file, expects stage 3 released, and expects no "saved: stage3_release" line, which pins down the snapshot. The Stage02 and Stage08 lock tests check the dial lines, and the tutorial test reads "tutorial: open" from the screen.